Sharing a saved artwork can hand off a JPG that is not complete yet. Listeners of OnShareFile and the native share sheet are told about the file while it is still open for writing, so they may read a partial or locked image. Sharing should only start once the file is fully written and closed. The fill handler also keeps reacting to taps after it is destroyed, and that should stop.

At the moment SaveToJPG writes the encoded bytes through a BinaryWriter inside a using block on the file stream. Inside that same block, before the writer is disposed, it raises OnShareFile(path) and, outside the editor, calls m_Share.Share and logs the share through TALTADORAnalytics. As a result every consumer gets the path while the stream is still open and the writer may not have flushed. A subscriber that opens the file, or the platform share intent, can then find it truncated or locked. The fix is to close the using block straight after binaryWriter.Write and raise the event and share afterwards. Disposal then flushes and closes the file first. Flushing by hand inside the block would fix the truncation but still leave the handle open, so moving the calls out is the cleaner fix. The event's doc comment has to change to promise a closed file. Destroying m_Tex2 stays after the share.

Separately, Start subscribes OnTap to LeanTouch.OnFingerTap and nothing ever unsubscribes it. A destroyed handler would keep getting taps through the static event, so I'm adding an OnDestroy that removes the handler. A test should check that an OnShareFile subscriber can open the path for exclusive read and gets the full byte count.